The Tab_HuanTelvarelBase table class reads its IconButtonList column as a list of integers. The column's entries need to be read as strings, so the loaded rows hold what the table file actually contains. Parsing it as integers no longer fits the data.

Today Tab_HuanTelvarelBase declares IconButtonList as a List<int> and fills it from cell 1 with DataProvider.ToIntList. If the column holds values such as icon or sprite names, integer parsing cannot keep them. Depending on how ToIntList handles bad input, they would either be dropped, become zeros, or throw, which still needs a look. The fix is to change the field to List<string> and read it with DataProvider.ToStrList. That keeps the same list-per-cell shape and the same column index, so the other columns (Id, Name, StoryInfo, StoryTitle and the rest) are unaffected.

Any caller that reads IconButtonList and treats its entries as ints must be updated to work with strings. I need to search for those uses. A test should load a row whose second column holds several entries and check that IconButtonList contains those exact strings in order. It should also check that an empty cell gives an empty list, whatever ToStrList does with blanks.